The socket's receive thread is stopped with Thread.Abort, both when a new connection comes up while an old thread is still running and when the socket closes. Thread abort is unreliable and unsupported on some runtimes, which can crash or hang reconnects and shutdown. The receive loop should wind down on its own when the socket is closed or replaced.

Today Receive spins in a while(true) loop, sleeping 2 ms per pass and reading whenever socket is non-null. The only way out of that loop is an external thread.Abort(). That abort is called in the connect callback when an old thread still exists, and again in the close path before thread is set to null. Abort throws on newer .NET runtimes and is fragile in general. It is a bad way to stop a loop that already polls.

The loop already checks in every 2 ms, so the thread can check for itself whether it is still the one wanted. I'll capture Thread.CurrentThread at the start of Receive and loop only while the thread field still refers to it. Setting thread to null on close, or swapping in a new receive thread on reconnect, then retires the old loop within one pass, without a separate stop flag that a new thread could reset too soon. Both Abort calls go, and the existing assignments to null stay. One edge case needs a look. A pass already inside the socket != null block could still touch a socket being disposed, so that read path has to tolerate a closed socket. A test should close, or reconnect, and check that the old receive thread ends.